Staff can only ask HR for three kinds of letters: work certificate, payroll deduction and guarantee. There is no way to file a general request, a Hajj request or a loan request. The payslip page also has no report usage type of its own for its printable reports. Both need to be selectable and printable like the existing letters.

Today ReportUsageType reserves 90 to 92 for staff letters (OnWork, PayRoll, Gaurantee). HrRequestType mirrors these from 0 to 2, and conversion between the two adds or subtracts 90. I am adding Other, Hajj and Loan to HrRequestType as 3 to 5. So the report side needs 93 to 95 with the same Persian labels, or the offset mapping breaks and those requests have no report to print with. I give them names that read well on the report side (GeneralRequest, HajRequest, LoanRequest). The labels must match exactly, and the numbers must stay exactly 90 apart. I also update the summary comment and the one in HrRequestType that says 90 to 92.

The payslip controller filters reports with ReportUsageType.FishSalary, so I add it at 96. That keeps it clear of the letter block and avoids reusing HumanResourcesShowReportsHasAccess. UserProceeds moves to DoService separately. Tests should check that Loan + 90 == LoanRequest, and that a FishSalary report granted to the admin's role appears on the payslip page.